The quest area and the watchtower are dead ends. The quest gate and square play no music and have no backdrop colour. The watchtower tutorial cannot be reached from the gate on foot, and nothing leads back from it. The watchtower's ground floor, "04_1_Watchtower_Interior", is not built at all. A player should be able to walk from the gate to the square and back, and from the gate through the watchtower interior up to the tutorial and back down again. Each of these scenes should play its own music, "Quests" for the gate and square and "Watchtower" for the two watchtower rooms.

At present RegisterQuests maps only QuestGate, QuestSquare and WatchtowerTutorial. BuildQuestGate lays a floor, a hub door back, a notice flag and a "To Square" door. BuildQuestSquare puts a "From Gate" spawn marker and Rupert's zone on its floor, but has no door back to the gate. BuildWatchtowerTutorial is only a floor and the tutor's sequence player. None of the three calls Instances, so they get no camera colour and no music. The door test that walks every level in turn expects "Quests" and "Watchtower" clips to be playing, so these scenes need them.

I'll build the missing interior with a new BuildWatchtowerInterior and register it under WatchtowerInterior. It gets a door to the gate and a door up to the tutorial. I'll connect scenes with the existing Door helper, which takes an object name, a position, a target scene, the name of the spawn object in that target, and a flag that I pass as false. Each door's spawn name, bar the square's, is the matching door object on the far side, so arriving puts Armin at the door that leads back. The gate gets a "Door to 04_1_Watchtower_Interior" and the tutorial a door down to the interior. The square's door back names a "From Square" spawn, which I add as a plain Obj on the gate. That keeps it apart from the gate's own "Door to 04_Quests" name. The square's door also uses the name "Door to 04_Quests", which the test looks up by that string. Every scene gets an Instances call: the gate and square share the greenish colour and "Music/Quests", and the two watchtower rooms share the brown colour and "Music/Watchtower". This follows the pattern the other level builders use.

One edge case is that the gate now holds a "Door to 04_1_Watchtower_Interior" while the interior and the tutorial also have objects with watchtower door names. GameObject.Find only searches loaded scenes, and only one is loaded at a time, so the duplicate names across scenes don't clash. The door positions are spread apart so the test can put Armin beside one door without touching another. It moves him to the door's position plus a small offset, walks him to it and presses up. The tutorial's door sits at -2, away from the tutor zone at 0.6.

The test should walk the full loop and check, after each press, both the active scene name and that the expected music clip is playing. The loop runs gate, square, back to the gate, interior, tutorial, interior again, and finally the gate. That checks every door's target, though not every spawn name, because the test moves Armin beside each door before walking him to it.